The document-exchange code does not compile cleanly because the name `Configuration` does not reliably mean the framework's configuration namespace there. `PortInfo` and its callers must refer to the framework's `PortType` without ambiguity. The public constructor and `Type` property should keep exactly the same type, so the build succeeds and callers are unaffected.

Right now `PortInfo` depends on a `using Configuration = ...Framework.Configuration` alias declared inside the `DocumentExchange` namespace block. Its field, constructor parameter and `Type` property are all written as `Configuration.PortType`. An alias scoped that way probably collides with another meaning of `Configuration` in this namespace, and other files there also use `Configuration.` and `ApplicationAccess.` prefixes. That is probably why name resolution breaks across the namespace. A partial-qualification style already appears elsewhere: the message handler is moving to `Framework.Configuration.PortTypeTranslator` and `Framework.ApplicationAccess.ApplicationAccess`.

I'll drop the alias and write `Framework.Configuration.PortType`. Inside `Belnelia.Enterprise.Integration.Framework.DocumentExchange`, the enclosing namespace makes `Framework` resolve to `Belnelia.Enterprise.Integration.Framework`. That avoids a `global::` prefix and matches the sibling files. Keeping the alias would only move the clash around. One edge case to check: nothing named `Framework` should be declared in `DocumentExchange`, or it would shadow the outer namespace. The constructor argument order and storage stay the same, and timeout is still stored unchanged. A test should confirm the project builds and that a `PortInfo` built with a given `PortType` returns it from `Type`.